When a parameter import runs and the scaling recalculation fails, the remaining parameters are never written, yet WriteParameters can still report success because its result reflects only the scaling write. Callers need to know when parameters were left unwritten, so the result should be false whenever that happens.

Today WriteParameters sets result from the last write it attempts. When the recalculation step succeeds, the notScaling set is converted through ParameterConverter.ConvertFromExport and written with writer.TryWrite, and that write decides the result. When the recalculation fails, the second write never happens, so result still holds the outcome of the scaling write, or false if there was none. That means a successful scaling write followed by a failed recalculation reports true even though the rest of the file was dropped.

The simplest fix is an else branch on the recalculation check. It forces result to false only when notScaling has entries. If notScaling is empty, nothing was skipped, so keeping the scaling write's result is correct. The comment above result also needs updating. The procedure-command path in the other writer has the same structure with scaledParameters, so it gets the matching branch there. A test should cover three cases with a failing recalculation: non-empty remaining parameters return false, empty ones keep the first write's result, and a successful recalculation is unchanged.